GuiControl records which panel is open in panelShow, but several places assign raw numbers (0 and 1) while the checks compare against GuiShows values. Comments explain which number means which state. This works only as long as the enum order never changes. It is easy to misread. Assignments should use the named GuiShows states, so the code stays correct and readable if the enum is reordered.

The settings-open handler sets panelShow to 1 and needs a comment saying that 1 is GuiShows.SETTING, the value OnEnvironmentClick checks before playing settingOut. OnEnvironmentClick resets panelShow to 0 after closing whichever panel was open, and the brain-panel close routine does the same. These writes depend on GuiShows declaring CAMERA first and SETTING second. The reads, by contrast, already cast the enum, for example panelShow == (int)GuiShows.CAMERA. If anyone inserts or reorders members, the checks stay right but the writes silently point at the wrong states. That could break the early return in OnEnvironmentClick or skip the settingOut animation.

The fix is to write (int)GuiShows.SETTING and (int)GuiShows.CAMERA wherever the literals appear, matching the existing comparisons. Turning panelShow into a GuiShows field would be cleaner, but other code probably reads or writes it as an int, so that needs a separate look. I keep the int field to avoid a wider change. The comments that only restated the numeric mapping get dropped or reworded, because the names now say the same thing. Behaviour stays identical with the current enum order. A test should check the open-settings, environment-click and brain-panel close paths: panelShow should end at SETTING or CAMERA as expected, and clicking environment with no panel open should do nothing.